The custom control that edits a non-Jalnetix pricing record reports the record as changed even when the user has edited nothing. Simply displaying a record, for example when the control's windows are created or the range-prices grid rebuilds its rows, can fire the change notification. Callers then mark the record as modified and may prompt to save or re-price it for no reason. The change event should fire only when the user actually alters a displayed field or a range-price row, including when the user deletes a row.

Right now RaiseChanged forwards a change to OnNonJalnetixPricingRecordControlChanged whenever the control is not populating and is editable. The _populating flag only covers the body of the populate routine. Events that fire after that routine ends still get through. WinForms controls raise change events as their handles are created, so those count too. The grid's RowsRemoved event is hooked as well, and it fires for any row removal, including ones the code does programmatically. So a record that is only being shown gets reported as edited.

I will keep _populating, but also take a snapshot of what was displayed at the end of populating. A helper, CurrentValues, joins the text of each field box with every cell value from the grid's non-new rows. RaiseChanged fires only when the current snapshot differs from the stored one. This works no matter which event fires or when. I considered suppressing events until the handles exist, but that would still miss programmatic row removal, and the value comparison fixes both cases. I will also switch the grid subscription from RowsRemoved to UserDeletedRow, so the event reflects a deliberate deletion. One consequence: if a user edits a value and then types the original back, no event fires. I think that is acceptable.

A test should populate the control, force its handle to be created, and assert that no change event fires. It should then edit a field box and delete a grid row, and assert that an event is raised with the expected field name.